The touch-enabled grid sample tests check only that the easy-touch button toggles touch and relabels itself. Nothing checks that touch mode visibly resizes the grid rows and the option controls, or that switching back restores their sizes exactly. That visible resizing is what the sample is meant to show, so it should be covered.

The existing EasyTouchButton_TogglesTouchAndNamesTheNextAction test presses btnEasyTouch and checks the flag and the caption. A regression where touch is flipped but nothing on screen changes size would still pass it. I want a test of the visible effect. The test name implies the form opens with touch on, so the first click should shrink things and the second should grow them back. I take two measures. One is the first grid row's UI element rect height. The other is the height of an option control, cmbEnableSummary.

I read the row through a small Func so the UI element is fetched fresh each time. The old element probably goes stale after the layout changes. After the first click, a strict less-than on both measures is enough. After the second click I assert equality with the starting sizes, which pins down an exact round trip with no drift. One edge case is that GetUIElement could return null if the grid has not been laid out yet, so the fixture probably needs the form shown. The other touch samples likely want the same kind of shrink-and-restore test.